Changing an account's details through the modify-user window has no test. Today nothing checks that choosing a new password and new click points on the picture actually saves both, or that the old password stops working afterwards. A regression here would either lock users out or silently keep credentials they meant to replace. I want a test showing that after saving the new text password and picture points, the new password is accepted, the old one is refused, and the stored picture points are the new ones on the same picture.

The test class already has a `RunWizard` helper that registers a user with a picture and a set of click points, and the private-field helper `Field<T>` with the `k_Private` binding flags. I can build on that: register with a 200 by 150 bitmap and four points, set `DataBaseHandler.CurrentUserName`, then open `ModifyUserDetailsForm` and drive it the way a user would. The form's controls are private, so I reach them by name: tick `checkBoxPassword`, type into the inner `textBoxPassword` of the `m_FirstPassword` control and into `textBoxPassword2`, and tick `checkBoxChangePoints`.

The picture-clicking step opens a separate `PictureForm`, which I cannot click through in a test. Instead I set `m_UserPasswordClicks` to the new point list, which is what that form would hand back, and then invoke `buttonOk_Click` through reflection. That is the narrowest seam that still exercises the save path. A broader test of the details and settings database calls exists elsewhere and is being removed, so this test is where the password-change behaviour gets covered at the form level.

Afterwards I assert with `CheckUserExists` that "changed" gives `UserExists` and the original `k_Password` gives `WrongPassword`. I read the picture data back with `GetUserImagePassword` and check that it succeeds, that the points equal the new list, and that the picture is still 200 by 150. That last check matters because the picture was not changed, so saving must keep the existing image and not drop or replace it.